Signed requests to the service do not hold up in two places. The Timestamp element's wsu:Id contains a space, which is not a valid XML identifier, so strict receivers can reject the message. Also, a client certificate serial configured with spaces or in lowercase, as it is often copied from the certificate viewer, is not found in the store. Both should just work.

The inspector builds the Timestamp Id as "TS -" plus a GUID. The signature Reference URI is made from that same string, so our own signature check passes. But a wsu:Id has to be an NCName, and a space is not allowed in one. The fix is to drop the space so the Id reads "TS-" plus the GUID, in line with the "X509-" Id next to it. Because the prefix starts with a letter, the GUID's hex digits and hyphens keep the whole value a valid NCName. The existing signing test already checks that the Reference URI matches the Timestamp Id. It should also call XmlConvert.VerifyNCName on that Id, which pins the format.

GetCertificateFromStore passes the serial straight to FindBySerialNumber. The caller hands over the raw getX509ClientKey value, so a serial with spaces or lowercase letters does not match. I'll strip spaces and upper-case the serial inside GetCertificateFromStore itself. That puts it in the one place where the store lookup happens, and callers don't each have to remember to do it. The caller's comment and this method's summary need updating to say so.

Only plain spaces are removed. Tabs or other whitespace would still miss.

A null serial would now throw at Replace. I still need to check whether getX509ClientKey can return null.

A test for this needs a certificate in the CurrentUser store. It would look the certificate up with a spaced, lowercase serial and expect a match.